The report code's cleanup paths call Marshal.ReleaseComObject on Word and Excel application and document references with no check that those references are real COM objects. If one of them is a plain managed object, the release throws during cleanup and can hide the real error. Cleanup should release real COM references as before and skip anything else.

Right now every cleanup block in this PDF generator calls Marshal.ReleaseComObject directly on document and application. This happens in the finally blocks after application.Quit(), in the document-only release paths, and in the block that always quits the shared Word. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That could happen if these variables ever hold a managed object, for example a test double or a wrapper. Because the calls sit in finally blocks, such an exception would replace whatever exception was already in flight. I'm adding a Marshal.IsComObject check in front of each release. That is simpler than a try/catch around each call, and it does not hide other failures. The null checks and the application.Quit() calls stay as they are, so Quit still runs first. Only the release itself is conditional.

The same direct release appears in the other report helpers: the Excel wrappers, including the _cells Hashtable loop and _name, the Word document holders, and the sibling PDF generators. I want one consistent rule everywhere, so they get the same check. A test should pass a non-COM object as document or application and confirm that cleanup finishes without throwing, and that the variables are still set to null where the code does that.